Some of the player shooter code carries small readability problems. The distance check declares a copy of the distance that nothing reads. The boss bite and throw damage calls cast `damageB` explicitly even though the arithmetic does not need it. `Set_effect_simpleHit` names the hit-effect prefab `clone`, although it is the template being copied and not the copy. I want these tidied so the code says what it means and carries no dead values. Gameplay must not change at all: the same damage amounts, the same hit-effect spawning and the same visibility logic.

In the loop that measures distance to each target, `thisDistance` is computed from `Vector3.Distance` and then copied into `thisDistance_2`. Nothing in the nearby lines uses that copy. If a project-wide search confirms no later reference, I can delete it with no effect. Leaving it suggests there was meant to be a second, adjusted distance, and that misleads whoever reads the visibility code next.

The bite sequence calls `DamageHitPoint` four times, at 0.2, 0.2, 0.2 and 0.4 of `BossBeast.oneThis.damageB`, which matches the comment about a full bite totalling 1.0. Each call casts `damageB` to float before multiplying. If `damageB` is float, the cast does nothing. If it is an integer type, multiplying by a float literal promotes it anyway. Either way the argument is the same float, so dropping the cast reads more cleanly. The one case where this would not hold is if `damageB` were a double: then the product would be double and the call would probably stop compiling against a float parameter. I still need to check the declaration of `damageB` and the signature of `DamageHitPoint` before I commit to it. I am keeping the multipliers exactly as they are, so the 1.0 total stays intact.

In `Set_effect_simpleHit`, the local holding `theOne.oneThis.effect_simpleHit_original` is called `clone`, but it is the original prefab. The actual clone is what `Instantiate` returns, and that result is discarded. I will rename the local to `hitEffectOriginal` and use it for both the prefab argument and its `transform.rotation`, so spawning behaves exactly as before. The random offset of up to 0.4 units from `insideUnitSphere` stays as it is. I am not storing the instantiated object, because nothing here needs it.

Since none of this should change behaviour, a compile plus a quick play check is the main verification. The bite must still deal the full `damageB` across its steps, and the throw and final hit must apply their 0.2 and 0.4 shares. Hit effects should still appear near impact points with the prefab's rotation. An edit-mode test, if one is practical, would pin down that the total damage from a full bite equals `damageB`.